The quiz flow test in AppJobsTests picks answers by calling the page view models' SelectionChangedCommand directly. It never touches the on-screen answer list, so a broken tap-to-select binding in the recycler view would still pass. Answers on the single-select and multi-select pages should be chosen the way a user chooses them, by tapping the item's row in the list, so the test covers the real UI path.

Right now the test checks that the single-select page's recycler view has single.Items as its ItemsSource. For picking answers, though, it skips the view entirely and calls single.SelectionChangedCommand.Execute(single.Items[2]), and the same for multiple.Items[0] and [1]. That tests the view model, not the wiring between a row's click and the command, and that wiring is what this UI test should catch. I'll switch these to a harness helper, AppHarness.TapItem, that takes the MvxRecyclerView and the item, finds that item's row and taps it. It probably belongs next to the existing Tap, Row and Views helpers. Its behaviour still needs a look: it should scroll or lay out the row if it isn't bound yet, and it should fail loudly if the item isn't in ItemsSource, not pass silently.

The expression Page().FindViewById<MvxRecyclerView>(Resource.Id.recyclerView) now comes up in five places, so I'll pull it into a local Answers() function beside Page() and Question(). It has to stay a function rather than a cached variable, because the pager moves between fragments and each page has its own list. The test's assertions stay the same, including the "1/3" count and CurrentItem 0 check after the second tap of next, and typing "The goalkeeper" into row 2's EditText. If the tap reaches the command, the existing multi-select and text-page flow should behave as before.